The answer sheet splits the 32 shuffled theorems across two rich text boxes, one per line. The breaks between entries are bare carriage returns, which the box does not reliably treat as line ends, so reading or copying its lines can run entries together. Each entry should be its own line.

Right now the answer-sheet routine fills RichTextBox2 with entries 1 to 16 and RichTextBox3 with 17 to 32. Each entry is "number. " plus stkota(kd(i)), and single digits get two leading spaces. Every entry ends in vbCr. A RichTextBox probably uses a plain line feed as its own line break, so a lone carriage return may not split reliably when the text is read back through Lines or copied out. I will end each entry with vbLf, the break the control itself uses. I am not using vbCrLf, because it may be converted in ways I'd rather not depend on. The padding for single digits stays as it is.

Each box still ends with a trailing break, so Lines probably gives an empty last item. A test should allow for that. It can click Button3 on Form71 and join both boxes' Lines. It then drops the empty items, trims the padding, and checks that the result is exactly "i. " plus stkota(kd(i)) for i from 1 to 32, in order.